After switching the active ETL environment, deployed procedures still use the variable values of the environment that was active before. For example, a procedure built with $(Schema) keeps the old schema. Switching environments should re-apply the new environment's variables so that the deployed SQL targets the right schema.

When EntornoActivo is set on EtlEnvironments, the setter swaps the value and raises CollectionChanged and EntornoActivoCambiado. Nothing drops what the project has already parsed. The project's files were parsed with the variable replacements of the environment that was active at that time, so a later DeployProceduresAction works from that stale parse. The fix is to have the setter call Proyecto?.Forget() after assigning the new value and before the events are raised. The null-conditional matters because an environment collection may not be attached to a project yet. The forget also runs when the same value is set again, since the setter does not guard against that, which is harmless.

I will extend the existing LogTableTests case. It already checks "FROM etl.Orders". I will duplicate the environment, set $(Schema) to "stage" on the copy, and make the copy active. Then I will deploy the workflow with ProcedureName "stage.LoadOrders" and assert that the generated SQL contains "FROM stage.Orders".